The two log messages written after a spider is handled are each built in a throwaway local string with explicit ToString() calls before being passed to the logger. That is noisy for such a small method. The goal is tidier code with exactly the same log output.

Right now the end of the patch method builds spiderLocationLog from oldPos.ToString() and spidersFuckedLog from FuckSpiders.amountFucked.ToString(), then passes each to FuckSpiders.mls.LogInfo. Both locals are used exactly once, and in C# string concatenation calls ToString on the non-string operand anyway. So inlining the concatenation into the LogInfo call and dropping the explicit ToString() gives identical text: "Spider at " plus the position, then " F_CKED!", and "Total F_CKED spiders this session: " plus the counter.

I'm keeping plain concatenation rather than switching to interpolation or a format string, so the change stays minimal and the output cannot shift. The increment of amountFucked stays before the second log, so the count printed is still the updated one. Nothing else in the file changes. Any test only needs to confirm both messages read exactly as they do now.